The budget edit form doesn't respond to anything. Clicking save, clear, discard, the parent or member pickers, or the calculator hint does nothing. Leaving or double-clicking the amount box has no effect, and changing the period radios or the start date doesn't refresh the period. Closing the form writes no log entry and leaves its help info behind. Picking a parent budget also never sets the period radio to match the parent's status. All of these should work as the form intends, the same way the other plan and budget forms are being fixed.

Every event routine in Frm_Finance_Budget_Edit has the right signature but no Handles clause. In VB that means the routines are plain methods: nothing raises them. FormClosed never logs through g_Log or calls Delete_Help_Info. btnSave_Click never logs or calls Save_Budget. btnExit_Click never runs Confirm_Discard. The amount box never range-checks or formats on Leave, never opens the calculator on DoubleClick, and never updates lblAmountTip on TextChanged. The radio and date handlers never call Refresh_Period. The form is inert.

I fix this by attaching each routine to its control with a Handles clause. I prefer that to wiring them with AddHandler in a load routine because it keeps each link next to its routine. The other forms changing alongside this one are fixed the same way. The control names the designer exposes don't match the routine names. For example, the amount box is txt_预算编号, the save routine serves both btn_采集 and btn_保存, the parent picker is btn_Select1, the member picker is btn_Select2, and the calculator opens from pic_Hint. Some bodies still refer to names like txtAmount, txtParentCode and rdoPeriod1. I still need to check that those names and the designer fields point at the controls I'm wiring, because a mismatch would compile and then act on the wrong control. The form itself is wired through MyBase.FormClosed.

The second problem is in txtParentCode_Leave. It reads objPeriod from get_curr_parent_period and compares it against an empty string in all three branches. At most the first branch can ever match, and it checks rdoPeriod1. The other two branches can never be reached. Each branch should test a distinct status string: "待审核" selects rdoPeriod1, "已审核" selects rdoPeriod2 and "未审核" selects rdoPeriod3. Each branch also clears the other two radios. Whatever happens for any other value stays as it is now.

Wiring the handlers brings in some interactions that didn't exist before. txtParentCode_Leave assigns dtpStartDate.Value and flips the radios. Each of those now raises ValueChanged or CheckedChanged, so Refresh_Period can run several times during one parent lookup. Switching radios alone fires CheckedChanged on both the radio being unchecked and the one being checked. Refresh_Period is probably idempotent, but I should confirm that it doesn't do anything costly or order-dependent. The Leave routine for the amount box checks the range on the raw text before Format_Number reformats it, and that order has to hold now that it really runs. Save logs before saving whatever the outcome, so a failed save still leaves a log entry, as its comment intends.

I also need to make sure no control ends up wired twice. If the designer partial already attaches any of these events, the routine would fire twice. The routines in this file with no Handles clause in the lines I'm editing, such as the one that calls Close() and the one that focuses txtAmount, need a look to see whether they are wired somewhere else.

A test should open the form and confirm that each button, the picture hint, the amount box's Leave, DoubleClick and TextChanged, the radios and the date picker each reach their routine exactly once. Closing the form should produce one log entry and remove its help info. For the parent lookup, a parent whose period is "已审核" should leave only rdoPeriod2 checked, and likewise for the other two strings. A value matching none of them should leave the radios as they are today.